Query-string values sent to the service are not URL-escaped centrally. Callers escape some values, such as the access token and the signature, by hand, and others not at all. POST requests also never carry the user's token, while GET requests do. Values should be escaped in one place, and POST calls should authenticate the same way GET calls do.

Today AppendDataToUrlQueryString writes each pair as "&key=value" with the raw value. The comment above the GET path says so: keys and values are not escaped. Callers work around this. The common Get helper wraps the token in Uri.EscapeDataString before putting it into RestParams, and the encrypt task does the same to the signature. Any other parameter containing '&', '=', '+' or spaces breaks the query. The POST path builds the URL from RequestURL plus the method name only, so a Token is never sent there. I'll escape values inside AppendDataToUrlQueryString with Uri.EscapeDataString, mapping null to an empty string. Keys stay as they are, since they are fixed identifiers. Because escaping now happens centrally, the callers' manual escaping has to go, or the values would be escaped twice.

For POST, when Token is non-empty, I'll append access_token through the same helper so it is escaped the same way. The method name stays unformatted. I'll also fix the GET comment. A test should check that a token with reserved characters comes out escaped exactly once on both GET and POST, and that a null value produces an empty value rather than an exception.